When a transaction in a batch fails or is cancelled, the cache stays locked. Every later batch that needs to lock the cache then fails. A failed batch should release the cache lock itself, so that the next batches can run normally without callers cleaning up.

Right now each transaction runs through `transaction.Execute().Wait()` inside a try/finally. The finally only detaches `OnTransactionProgressChanged`. If the task faults, an AggregateException leaves the loop, and the `Locker.Unlock()` after the loop, guarded by `lockStorageRequired`, never runs. The existing comment even tells callers that catch the error to release the lock themselves. That is easy to forget and leaves the cache stuck locked. I want to add a catch block that unlocks when `lockStorageRequired` is set and then rethrows. This keeps the original exception and still lets the finally unhook the handler.

I don't want to move the unlock into the finally. That would unlock after every transaction, not once per batch, and the success path still needs to report `CannotUnlockCache` when unlock returns false. In the failure path I ignore Unlock's result so the real error isn't masked. The comments about callers releasing the lock need updating. Callers that unlock after catching should probably be checked elsewhere, because they would now unlock twice. A test should make a transaction fault, then check that the error still propagates and that the cache can be locked again afterward.